The motion analyzer does not handle a move whose start velocity is above the maximum velocity. It should show the first phase as slowing from the start velocity down to the maximum at the given rate. Without that, the acceleration distance it shows is wrong.

The analyzer probably assumes the first phase always speeds up from MA_VS to MA_VM, so its distance comes from a speed-up formula. With a start above the maximum, the result is probably negative or otherwise wrong. Slowing from 15000 to 10000 at a rate of 100000 takes 0.05 s and covers 15000 × 0.05 − 100000 × 0.05² / 2, which is 625. That figure is what txtDistAccel should read.

I want the fix inside the existing phase calculation so the same rate of change serves both directions, rather than a separate slow-down path. I'll pin it with an AnalyzerTests case that starts with those three values and asserts "625" in txtDistAccel. I'm also dropping SimulatorWindowIsBuiltOnTheChartStandIn from this class. It creates an frmSimulator it cannot dispose, and a simulator window check probably belongs with the simulator tests rather than here.